When the debugger runs a program on a machine with no CUDA device, any target other than CPU or HYP falls back to the Auto computation preference. The main Quasar.exe runtime instead picks the multi-threaded CPU in that situation. The debugger should match it, so that debugging behaves like a normal run on CUDA-less machines.

The Debugger constructor now builds its runtime settings with computationPreference set to SingleThreaded when computationDevice.target is ModuleTargets.CPU, and to None (Auto) for every other target. For a CUDA target on a machine where CuMgr.NumDevices is zero, Auto is what the debugger gets. The stated intent is to behave like Quasar.exe, which uses the CPU preference when there is no CUDA device. I add a middle branch to the conditional. If the target is not Hyperion and CUDA reports no devices, I pick ComputationPreference.CPU. Otherwise I keep None, so CPU and CUDA kernels get scheduled at run time.

I exclude Hyperion because a HYP device takes its engine from its device config, and its setting should win even without a GPU. The CPU target keeps SingleThreaded because it is tested first. The doc comment should mention the new fallback. A test should pin three cases: a CUDA target with zero devices gives CPU, a HYP target with zero devices still gives None, and a CPU target gives SingleThreaded.